The policy connectivity client has no blocking way to read a Tier-0 gateway route map or to create-or-replace a Tier-0 locale service's BGP neighbor config or BGP routing config. Callers in synchronous code must block on the async versions or write their own HTTP calls, which is awkward and can deadlock. Please add synchronous versions of these three operations, each with a plain form that returns the model and a form that returns the full API response. They should validate required arguments, authenticate and report errors the same way as the rest of the client.

These three operations currently exist only as asynchronous methods in this API class: reading a Tier-0 route map, and the two create-or-replace calls that put a BGP neighbor config and a BGP routing config under a Tier-0 locale service. The nearby synchronous methods, such as the segment read, pair a plain method with a `WithHttpInfo` variant that builds `RequestOptions`, calls `this.Client`, runs `ExceptionFactory` and returns `ApiResponse<T>`. I plan to follow that same pair structure instead of having the sync methods block on the async ones. Blocking on a task invites deadlocks under some synchronization contexts and hides the real exception inside an aggregate. The sibling API classes are getting the same kind of synchronous additions, so the result stays consistent across the client.

For the route map read, `GetRouteMapWithHttpInfo` checks `tier0Id` and `routeMapId` for null and throws `ApiException` with status 400 and a message that names the parameter and `PolicyConnectivityApi->GetRouteMap`. It sends no Content-Type because the content type list is empty, accepts `application/json`, fills the `tier-0-id` and `route-map-id` placeholders, and issues a GET to `/infra/tier-0s/{tier-0-id}/route-maps/{route-map-id}`. The path parameter names have to match the template placeholders exactly, or the placeholder is left unfilled.

The two PUTs share a shape. The neighbor call checks `tier0Id`, `localeServiceId`, `neighborId` and the body for null and targets `.../locale-services/{locale-service-id}/bgp/neighbors/{neighbor-id}`. The routing config call has no neighbor segment and ends at `/bgp`, because there is one routing config per locale service. Both send the body as JSON through `requestOptions.Data`. Both add the `override` query parameter only when `_Override` is not null, so with null the server default applies. Both pass their operation name to `ExceptionFactory`, and that name matches the async counterpart. The plain methods just return `.Data`.

On edge cases, the null checks run in parameter order, so only the first missing argument is reported. Empty strings are not rejected and go into the path as they are. Authentication copies the existing methods. Basic auth needs a non-empty username and a password of length above zero. The API key header is added when the prefixed key is non-empty. The bearer token is added after basic auth under the same "Authorization" name, so configuring both results in two entries for that key. I am not changing that behaviour here, but how `HeaderParameters` handles a repeated key still needs a look. When no factory is set, every response goes back to the caller whatever its status.

Beyond this class, the synchronous interface for this API probably needs matching declarations so that callers who program against the interface can reach the new methods. The doc comments should describe the sync methods accurately and not carry over the "(asynchronously)" wording from the async ones.

Tests should pin down several things. Each null argument throws `ApiException` with code 400 and the exact message. The request uses the right verb and path, with every placeholder filled. `override` appears in the query only when it is set, for both true and false, and is absent for null. The PUT body is the object that was passed in. Content-Type is absent for the GET and `application/json` for the PUTs. `ExceptionFactory` receives the correct operation name, and the exception it returns is thrown. The plain methods return the same data as their `WithHttpInfo` forms.